The add-branch module no longer builds against the updated tree-administration contracts. The insertion-level enumeration now uses one shared vocabulary for "same level" and "one level below" across the add, move and duplicate modules. The old per-module names, such as the sibling value used here, are gone. Several service and data-provider calls also take an extra trailing argument. The add-branch screen needs to compile and behave exactly as before: it should default to inserting at the same level and keep the same sibling-versus-child placement. Until then the administration module is blocked.

The add-branch module works with two things that have moved under it. The first is the insertion-level value. `NiveauInsertionBrancheProperty` defaults to `EnumNiveauInsertion.Frere`, and two branches of logic test for that value. When a new branch is created as a sibling, it takes the parent computed by the calling form. When an existing branch is added from another tree as a sibling, it takes that parent and the position. Otherwise the branch goes under the reference branch, one level deeper. The second is a set of calls on `IArbreAdministrationService` and `ParamArbreDataProvider`: `ObtenirListeParamBrancheFille`, `ObtenirProcessusIdPourArbreId`, `ObtenirArbre`, `ObtenirParamBranche`, the existence check on the selected branch, and `VerifierExistenceBrancheCibleEtSourceDansArbre`. All of these except `ObtenirArbre` are called with the perimeter id as the last argument.

The enumeration has been reshaped so the modules share one naming. The sibling case is now `AuMemeNiveau`. The duplicate module's `MemeNiveau` and the move module's `Descendance` are being renamed in the same sweep, to `AuMemeNiveau` and `AuNiveauInferieur`. So `Frere` has to become `AuMemeNiveau` here, in the default value and in both comparisons. The meaning is unchanged: the branch is a sibling, placed at the same level as the reference branch. Nothing falls back to a "below" value by accident, because the else paths still cover the child case.

The service signatures gained a trailing parameter. I pass `null` at every call site in this module, which is probably the "not supplied" value for the new argument. I could thread a real value through from the UI context, but nothing in this screen has one to give. The other modules touched in the same sweep also pass `null`, and that keeps this change a pure adaptation. Before relying on it, I still need to check in the service implementations that `null` reproduces the previous behaviour.

A few edge cases depend on the existing result handling staying as it is. A failed call to `ObtenirListeParamBrancheFille` is still treated as "no children": the option stays disabled and is reset to false. A null tree returned from `ObtenirArbre` in `VisualiserArbreCommandProperty_Execute` still opens nothing. The existence checks still feed `resultatVerifierExistenceBranche` through `Merge`, so errors from several calls are reported together. The "already present" error is still added only when every earlier check passed and the service answered true. None of that logic is touched, only the argument lists.

Other files need the same treatment. The move and duplicate modules need their enum references renamed, and the move module's calls to `VerifierBranchePresenceMultiple`, `ObtenirBrancheMereIdDuGroupe` and `ObtenirParamBranche`, like the tree-editing view's calls to `ObtenirParamEcran`, extended. The tree-editing view also switches `EnumTypeMenu.Standard` to `MenuNormal` in the test that decides whether the add-tree area is collapsed. I should search the solution for any remaining use of the old enum names. Any forgotten caller of the changed methods would fail to compile, so the build flags them, but the enum names are worth a direct search.

A test should pin down three things. First, a freshly built add-branch module defaults to `AuMemeNiveau`. Second, with that value, both creation and add-from-another-tree copy `BrancheParentId` from the calling form's `NouveauContenu`, and the add-from-another-tree path also copies the position. Third, with the other insertion level, the branch is placed under the reference branch. A mocked service can also confirm that the new trailing argument is passed as `null`.